When I set a different storage variant active from the open battery comparison on the results page, the comparison still shows the old active flags and the "no active variant" hint. Its CSV export does the same. The open comparison and its CSV should reflect the newly active plant right away, not only after the next run.

Today `gaben.VarianteAktivSetzen` only forwards to `VarianteAktivSetzen(idProjekt, anlage)`, which writes the choice to storage. The comparison result held in `letzter` is not updated. The page holds that same object, and `VergleichCsv` writes from `letzter`, so both keep showing whichever row was active when the comparison was computed. Recomputing the whole comparison just to flip a flag would be heavy and asynchronous. It is simpler to patch the cached result in place.

After a successful `Rueckmeldung`, I set each `Vergleichszeile.Aktiv` to whether its `IdEnergieanlage` equals the chosen plant, and I clear `HinweisKeineAktive`. If setting fails, for example for a plant id that isn't a storage variant, or if no comparison has run yet (`letzter` is null), nothing changes. The test should check the row flags, the cleared hint and the CSV's active column after switching. It should also check that a failed call leaves them alone, and that the next run still computes only the active plant.